TrackFill3 carries a leftover field, `aa`, that each of its three axis loops sets to the loop index and then bumps from 0 to 1. Nothing ever reads it. The dead state makes the staggered-move code harder to follow and suggests a delay rule that is not actually there. Please clean it up so the script reads honestly. The movement and timing of the track pieces must not change.

In every branch of the axis switch (x, y and z), the loop over `objectToMove` assigns `aa = i`, forces `aa` to 1 when `i` is 0, and then calls `iTween.MoveTo`. That call takes `refObject[i]`'s position on the chosen axis, `timeTravel`, and a delay of `i*0.2f`. The delay uses `i` directly, not `aa`, so the first piece starts with zero delay and the clamp has no effect. A reader could easily assume the clamp matters. I want to delete the field and the three blocks that write to it. I do not want to wire `aa` into the delay, because that would change the first piece's timing, and keeping the current behaviour is the whole point of this cleanup.

`aa` is a private field with no access modifier, so no other class can reach it. I should still search this class for other reads before deleting it. The existing comment about 0.2 s steps still matches `i*0.2f`. A check for this change would confirm that the pieces still start at i times 0.2 s, with the first at zero, on each axis.